The mesh renderer no longer builds once the project's data material type is in scope next to WPF's 3D material. The bare name `Material` is ambiguous. The mesh renderer has to compile again, and its material result view has to keep grouping triangles by data material.

Right now MeshRenderer uses the bare name `Material` for two different things. The intermediate, gray and gradient fields are WPF Media3D materials that get applied to GeometryModel3D. The materialModel dictionary, built in the EResultView.Material branch before BuildTrianglesMaterial, maps each data material to its own GeometryModel3D. Other new code works with Synevan.Data.Material, for example the materials tab and the brush converter. Once that namespace is imported here, the compiler can't tell which `Material` is meant.

I'll fully qualify each use instead of adding a using alias. That is a local edit, and it makes both meanings readable where they are used. The rendering fields become System.Windows.Media.Media3D.Material. The dictionary key, both in the field and where it is instantiated, becomes Synevan.Data.Material. Any other bare `Material` references further down the file, such as inside BuildTrianglesMaterial or in the code that creates the gradient, still need a look. For a check, a clean build should do, plus switching a stage to the material view and confirming that each material's triangles get their own model.